When a user presses OK in the new-element dialog without giving the element a name, the element is not saved. The error protocol should then open as a proper dialog headed "Speichern des Elements abgebrochen", and the project must not gain an element. The project check ("LV überprüfen") should also present its findings in that dialog, with the heading and the listed errors readable.

Today FormElementNew ends its save path by calling ae.ShowReportConfirmationOrError with three arguments, so it relies on the default of the fourth parameter. FormMain's project validation passes true for that parameter. The existing validation test never sees a FormErrorProtocol window. It only finds one entry in _mw.Messages that starts with "FormErrorProtocol:". So with true, and probably with the default, the protocol does not come up as a dialog the harness can answer and inspect. I want false at both call sites so that the dialog exposes textBoxError and dataGridViewError. I could change the parameter's default instead, but that would quietly change every other caller. I still need to look at those callers, so I change only these two explicitly.

For the element case, the test opens the element list and clicks buttonNew. It waits until IsLoading is false, because loading can take a while. It then unchecks checkBoxGlobalElement so that OK does not need the shared catalogue's folder, and presses OK with the name left empty. It answers FormErrorProtocol, reads the heading and closes the protocol. A failed save probably leaves the element form open, so a finally block closes it if it is still visible. The test asserts that ElementCol is empty and that the heading is the abort text. The validation test becomes an Answer as well. It joins the grid's cell values to find the duplicate "Beton" finding. It expects "Die Prüfung des Projekts hat Fehler ergeben." because the new LV lacks its LV-Code and similar data. Both tests need the using for LanbeVio.Reporting.